The command classes are hard to read and maintain. The argument list is named `p`, the run method is `__proc`, and a generic `get<T>` quietly converts stored IDs back into objects. The tag-multiple command should read clearly and work like its sibling commands, with no change in behaviour.

Today `PictureFile_SetTaggedMultiple` stores the file IDs and the tagged flag in `p`. In `__proc` it pulls the files back out through `get<List<PictureFile>>(0)`, calls `storage.PictureFile_SetTag` for each file, and then calls `PictureFile_TagUpdate` once. A call like `get<List<PictureFile>>` hides that the stored value is really an ID list being turned back into objects. `p` and `storage` say little, and a mistake hides easily behind such names. In the sibling delete command, the method called is `PictureFileParent_AttachPictureFile`.

I am moving every command onto the same base members: `args`, `ExecuteCore`, `executor`, `ToIDs` going in, and explicit `ToPictureFiles` / `GetPictureFile` / `GetPictureFileParent` coming out. I prefer this to keeping the generic `get<T>`, because each lookup then states its own conversion, and the cast of `args[0]` to `List<int>` shows what `ToIDs` probably stores. The other commands and the base class have to change in the same pass. The behaviour here must not change. A test should check that every listed file gets the flag, and that `TagUpdate` runs exactly once, including for an empty list.